The team collections screen cannot be driven in the console host. The scene table builds the collection grid and the shard details, but not the 3D team collection details that the screen drives under "ThreeDeeMenuObjects": its "my squad" group and two squad cricketers. Opening collections should work without missing references.

Today the scene table builds the team collections menu: the grid with its card, and the shard details with their own card. It does nothing for the 3D side that sits with it. A ThreeDeeTeamCollectionDetails component is probably looked up or used when the collection is shown. It expects gameObjectMySquad, mySquadCricketer and mySquadCricketer2 to be wired, so leaving it out probably ends in a null reference or a silently empty view. I'll add it as a child of the existing "ThreeDeeMenuObjects" object found by name, named "teamCollectionsDetails". Under it go a "gameObjectMySquad" child and, inside that, two CricketerCreator children. I'll assign those fields directly, the same Child-and-GetComponent pattern the rest of the table uses, rather than building some separate helper.

One edge: GameObject.Find only finds that parent if it already exists and is active when this code runs, so I still need to check the build order. Another open question is whether ThreeDeeTeamCollectionDetails reads other fields that need wiring too. A test should open the collections menu, pick a team, and assert there's no exception and the squad cricketers get set up.